The header view in the chart library still refers to the old lowercase enum members, such as `ValueOptionType.@string`, `HeaderFooterWidthOptionType.auto` and `ElementType.header`. The options enums are being renamed to PascalCase members, so this code no longer lines up. It needs to follow the new names so that width handling and hit-testing keep working.

Today the header view reads its width option by checking whether `widthOption.type` equals `ValueOptionType.@string`. It then compares the value against `HeaderFooterWidthOptionType.auto` and, on a match, sets `width` to `double.MaxValue` and `autoWidth` to true. Its `type` property and the `HitTestResult` it builds in hit-testing both use `ElementType.header`. The options enums are moving to PascalCase, and some members get new meanings. Elsewhere the footer now checks `ValueOptionType.Enum` and `HeaderFooterWidthOptionType.Auto`, and `ElementType` gains members like `GridLine` and `LegendTitle`. The header has to match.

I switch the width-type check to `ValueOptionType.Enum`, the auto comparison to `HeaderFooterWidthOptionType.Auto`, and both `ElementType` uses to `Header`. The footer applies the same Enum/Auto pair, so header and footer stay consistent. There is one edge case to watch: if width options still arrive tagged as strings anywhere, the Enum check would skip auto width, and the option-parsing side probably needs a look. A test should confirm that an auto width option still sets `autoWidth`, and that hit-testing the header's text rectangle reports `ElementType.Header`.